Calling the hardwired `__new` constructor for a two-dimensional `int[,]` from script does not create the grid I asked for. Passing 2 and 3 gives back a flat two-element array that holds 2 and 3, not a 2×3 grid. Scripts that build and index grids through this descriptor therefore get the wrong type and the wrong shape. `__new(a, b)` should create an `a`×`b` `Int32` grid.

Both `__new` overloads in this descriptor unbox their two arguments as `Int32` and place them as the elements of a one-dimensional `Int32[2]` initializer. The result is an `int[]` holding the arguments, not an `int[,]` with those dimensions. Anything that later treats the result as a grid breaks: casting it to `int[,]`, calling `GetLength(1)`, reading `Rank`, or using the two-index `get_Item`/`set_Item`. The fix is to use the arguments as the sizes in a rectangular array expression, `new Int32[a, b]`, in both overloads. The overloads share a body, so they must stay identical. Converting the arguments another way is not needed: the unboxing casts stay as they are, and non-`Int32` boxed values still throw `InvalidCastException`.

A test should build a grid through `__new` with 2 and 3 and check the following:
- the result casts to `int[,]`
- `GetLength(0)` is 2 and `GetLength(1)` is 3
- `Rank` is 2
- a value written with two-index `set_Item` reads back through `get_Item` and `GetValue`

That last check probably also relies on the two-index getter descriptor, which needs a look.